Each node type picks its label mode and the data kind of copied inventory records from its own set of names: N_and_h, Data, Tech, Full, Kurz, Excel, New, Bestand and others. The names mean the same few things but don't line up, so labels and copies act differently from node to node. One consistent vocabulary across all node types is wanted.

In this node the constructor sets labelType to LabelKind.N_and_h. SetLabel writes the designation only when labelType is N_and_h and leaves the text empty for every other kind. CopyObject makes the copy's inventory record with DatenKind.Excel. The other nodes do the same things with different names. Gebiet uses Data and Nummer, Regenrueckhaltebecken uses Tech and Name, Flaeche uses Full and Medium, and the copies are tagged New, Bestand, Simulation or Kosim. Nothing about the designation text here needs to change. Only the enum members are out of step, so I map this node's full mode onto FullLabel and tag copies as Kosimdaten, matching the others. I'm not adding a per-node translation layer, because that would keep the inconsistent names alive.

The renamed members have to line up with the shared enum definitions, and so do any menu or setting code that picks a label mode and any code that reads DatenKind back. I still need to check those. The comment in SetLabel still says N_and_h and should be updated to FullLabel. A test should check that a new node labels with the designation under FullLabel, gives an empty text for other kinds, and that a copied node gets a fresh id tagged Kosimdaten.